The hunt-group status names AGENT_ONLY, CSR_ONLY, EMPTY, MANUAL_IN, DISABLED and TABLE_LOADED currently carry values of their own. A group's status therefore never matches the matching directory, membership or empty-group status. Each older name should mean the same state as its counterpart.

Today the notification enum lists AGENT_ONLY, CSR_ONLY, EMPTY, MANUAL_IN, DISABLED and TABLE_LOADED as plain members between AgentAdddedbyRTCE and AGENT_HUNT_GROUP. Each gets its own implicit number. Code that produces or checks one of these names never equals the descriptive status for the same state, so a group can be reported in two ways that never compare equal. I want each name to alias a descriptive member: AGENT_ONLY and CSR_ONLY to the switch's agent flag on the group as set by directory, MANUAL_IN, DISABLED and TABLE_LOADED to the member mix as set by membership, and EMPTY to EmptyHuntGroup. Aliasing keeps every name parseable and adds no mapping code. It follows the existing UNKNOWN = Unknown style and the OK = Connect alias in the connectors enum.

There is a side effect. Taking the six implicit slots out moves AGENT_HUNT_GROUP, DIRECT_CALL_AGENT and None to lower numbers, so I still need to check whether any of these values are stored or sent as integers. ToString on an aliased value may also return either name, so nothing should depend on the printed text. A test should confirm that parsing each older name gives a value equal to its descriptive member.